Converting between the 12-hour and 24-hour timestamp classes gets noon and midnight wrong. A 24-hour value at hour 12 becomes "12 AM" and hour 0 becomes "0 AM". Going the other way, 12 PM becomes hour 24, which the 24-hour class does not wrap. Equality between the two classes disagrees in the same way, so noon never matches 12 PM. Conversions and equality should follow the usual convention, 12 AM being hour 0 and 12 PM being hour 12, and should give the same answer in both directions.

Right now `ToClock12TimeStamp` only treats hours strictly above 12 as PM. Hour 12 therefore comes out as 12 AM, and hour 0 passes through unchanged as 0 AM. `Equals` against a `Clock12TimeStamp` uses the same `hour > 12` test, so 12:00 never equals 12 PM. The counterpart class adds 12 to any PM hour, which turns 12 PM into hour 24. It also compares AM hours directly, so 12 AM is never equal to 0:00. The cause is the same on both sides: 12 on the 12-hour clock is treated as a literal value and not as the zero of its half of the day.

I want one rule used everywhere, and taking the 12-hour value modulo 12 gives it. On the 24-hour side, an hour of 12 or above is PM. The displayed hour is `(hour + 11) % 12 + 1`, which maps 0 and 12 to 12 and 13 to 1. In `Equals` I compare `that.Hour % 12` against `this.hour - 12` for PM and against `this.hour` for AM. On the 12-hour side, PM becomes `hour % 12 + 12` and AM becomes `hour % 12`. One side-effect is that a 12-hour value holding 0 AM still maps to hour 0, which seems acceptable. I also need to update the doc comments, which still describe the old 12 AM behaviour. The comment that says 12 PM gives hour 24 must go too.

A 24-hour value below 12 compared with a PM stamp falls into the AM branch. That branch requires AM, so the comparison still fails, as it should. Tests should pin down round trips for hours 0, 11, 12, 13 and 23. They should also check that `Equals` gives the same result whichever class it is called on, especially for 12 AM against 0:00 and 12 PM against 12:00.